In Yawnemoji, the stat setup uses a dictionary of setters held in a variable named `m`. Its call sites are padded with odd whitespace before `.Invoke`. The code is hard to read and scan. Give the variable a descriptive name and tidy the calls, with no change in behavior.

Right now the method builds a Dictionary<string, Action<float>> named `m`. It maps keys like "damage", "health", "reload" and "ammo" to lambdas that assign gun or statModifiers fields. It then invokes five of them: damage 100, attackSpeed 100, health 0.5, reload 100, ammo -100. The name `m` says nothing about what the map holds. The calls also have uneven runs of spaces between the indexer and `.Invoke`, which look like leftover alignment and make each line harder to read. I'll rename the variable to `actions` and collapse the spacing so each call reads plainly. thinkingemoji has the same pattern, so I'll make the same change there.

This is purely cosmetic. The keys, values and setters stay the same, and so do the comments about non-stacking assignment and displayed percentages. I'm leaving the dictionary entries' own alignment alone. Nothing else refers to the local, so nothing else has to change. A test only needs to confirm that the card still sets the same five stats to the same values.